Double-clicking in the two lists of this server control (selectable and selected) can crash when the selected row has no generated container, for example when it is scrolled out of view. A double-click should simply do nothing unless it lands on the selected row. Otherwise it should still move that row between the two lists.

Each double-click handler takes the element under the mouse. It then checks IsDescendantOf against the container that ItemContainerGenerator.ContainerFromIndex returns for SelectedIndex. ContainerFromIndex returns null when no container exists for that index. This probably happens when the list virtualizes and the selected row is not realized. Casting null to ListViewItem succeeds. The null then reaches IsDescendantOf, which I expect throws, so the user gets an exception instead of a no-op. I will read the container into a local first, and only move the item when it is non-null and the source is inside it. That keeps the intent from the existing comment: move only when the pointer is over the selected row. A try/catch would hide other failures, so I prefer the explicit check.

The same pattern appears in several other list controls. Each needs the same guard. In one release handler the logic is inverted, and there a missing container should count as "outside" and clear the selection. A test should show that double-clicking with an unrealized selected container does not throw and does not call moveItem. Double-clicking on the realized selected row should still set isAdd and move the item.